The daily task test stops once the easy task's coins are granted. It never checks what happens when the player watches a rewarded ad afterwards. Two paths go untested: the ad offered on the daily-task reward screen, which should raise the reward shown there, and a rewarded video watched later from the level-select button, which should play from the next ad network in turn and add coins to the total. Both affect the player's coin balance, so both should be covered.

Right now the test solves the easy puzzle, dumps prefs, shows the reward Count, closes, and checks that EasyTask is grayed with a countdown. It also asserts that `run.Prefs` contains `Coin=50`. I want to extend the same session. After the first Count is shown, the test clicks WatchAdAnima, waits for the ad, and shows Count again. After closing and checking EasyTask, it clicks WatchAdBtn, waits, and shows Coins. That makes the final `Coin=50` check against `run.Prefs` wrong, so it goes. The earlier `Coin=50` check on the prefs dump stays, because that dump happens before any ad.

I pull every Count value with a regex. The second one, taken after the ad, should fall in a range of 140 to 160, not an exact number, since ad rewards are randomized elsewhere too. The WatchAdBtn output should show an AppLovin rewarded video. That depends on the networks rotating, with the reward-screen ad probably using the first network, so I should confirm that ordering. The Coins total should land between 230 and 270. Only two ads are requested, so this probably stays clear of the "too many requests" limit. The five-second waits give each ad time to finish. I also need to check that the file imports `System.Text.RegularExpressions` and LINQ for `Regex.Matches(...).Select`.